In the human-readable text dump of a message, the given-cards and received-cards arrays print each card value with nothing between them. The numbers run together and the output cannot be read or parsed. Each card value should be clearly separated from the next.

The visualize code writes a header for each card array and then loops from 0 up to iGivedCardNum, or iReceivedCardNum, calling destBuf.sprintf with "{0:d}" for every element of GivedCards or ReceivedCards. Nothing goes between the values, so cards 12 and 3 both print as "123". I can't tell where one card ends and the next begins. The fix is to put a single space in front of each element in the format string, inside the loop. That keeps the existing per-element sprintf and TDR_NO_ERROR checking as it is.

I prefer a leading space over a trailing one, or a comma scheme that needs a first-element check, because it adds no branching. It also separates the first value from whatever the header printed before it. When the count is zero the loop does nothing and the output stays unchanged. A test should visualize a message with several multi-digit cards in both arrays and confirm each value shows up space-separated.